The passage-direction picker still offers directions under the old short names Right and Left. The rest of the profiler code now speaks of passage directions as LeftToRight and RightToLeft. The list should offer the same two directions under those names, so the choices match what the passages and calculations use.

Right now the list constructor adds two entries, Right and Left. Each is labelled by running it through ProfilerPassageDirectionValueConverter and casting the result to string, and that cast throws if anything other than a string or null comes back. The enum members are being settled across the project under one scheme: LeftToRight, RightToLeft and Undefined, replacing Right/Left, RIGHTTOLEFT/LEFTTORIGHT, NULL and ProfilerPassageDirectionLeftToRight. The old names in this list have to follow. The passage model's default and its section-selection switch pair the old Right with LeftToRight, and the old Left with RightToLeft. I keep that same pairing here, so existing meaning carries over. I'd rather rename cleanly than keep alias members, because two names for one value is the confusion being removed.

Best and Undefined are not added to the list, and that stays as it is. The converter probably needs a look to confirm it returns a string for the renamed members; if it returns some other kind of object, the constructor throws. The model, the measurement helper and the XML import also switch to the new names. A test should check that the list holds exactly LeftToRight and RightToLeft, in that order, each with a non-null string label from the converter.